Logging in the data-management commands mixes two naming styles. Some calls use the long ArtLog.Error/ArtLog.Info forms and others use the short ArtLog.E/ArtLog.I forms. The calls should be made uniform on the short forms across these commands, so the code reads consistently and is easier to search. Logged output must not change.

This command logs its mode, result and current UTC seconds inside the Task.Run body. It also logs a "--" marker after requesting the preference update, any exception text in the catch, and a closing "TestAutoFreeTrialStartCommand Execute-" line. All of these go through ArtLog.Error. Neighbouring commands already mix the styles: the USB image command uses ArtLog.I next to ArtLog.Info, and a new banner parser calls ArtLog.E. I am settling on the short names everywhere. Each call becomes the matching short form, Error to E and Info to I, with the message text and control flow left alone.

The same swap applies across the sibling commands, such as the default-JSON test, the auto-free-trial reset and the row formatting. I probably also need a project-wide search for any remaining Error/Info callers. Whether the long forms should stay as aliases needs a look at ArtLog itself. Behaviour should be identical, so a build plus a check that the same messages reach the log at error level is enough.